The CSV parsing methods on LocalizationParser are misspelled "SCV" (ParseUnitySCVFile and ParseSCVFile). Anyone calling them has to type the typo, and the names are hard to find when you search for "CSV". They should be spelled correctly, and existing callers should keep working.

LocalizationParser has two public parsing entry points. ParseUnitySCVFile reads the assigned csvFile TextAsset and splits it on newlines. ParseSCVFile opens the file at path with a StreamReader using code page 1251. Awake builds that path under Application.dataPath and calls ParseUnitySCVFile. Both names transpose CSV into SCV. I'll rename them to ParseUnityCSVFile and ParseCSVFile. Both method bodies stay as they are, so behaviour doesn't change.

I could keep the old names as forwarding wrappers for compatibility. That seems unnecessary here. These look like project-internal calls, and a plain rename makes the compiler flag every stale reference. Inside the class, Awake needs updating. StartTests calls fresh.ParseSCVFile() and then asserts GetData("levelFail", Language.En) equals "Level failed", so that call moves to ParseCSVFile. Inspector buttons or SendMessage strings that use the old names would only fail at runtime, so I still need to search for them. The existing test already covers the renamed path.